Right now, if the plugins folder holds a file that is not a valid assembly, or one whose types need a dependency that is missing, plugin loading fails as a type initialization error, and no feature plugin is available at all. One bad file in that folder should not take down every feature. The loader should skip such a file, record why, and keep loading the rest.

The static constructor of FeaturePluginLoader runs Init, which goes through every file in the plugins folder except paths containing "FeatureGenerics.dll" and calls LoadPlugin on each. LoadPlugin already wraps each type in its own try, so a throwing plugin constructor doesn't stop the rest of the assembly. The GetTypes call, and probably the assembly load before it, sit outside that try. So a garbage file or a missing dependency throws straight out of the static constructor and leaves the class unusable. I'll put the try around the LoadPlugin call in Init, trace the file path and exception message, and continue. I'm doing it per file rather than inside LoadPlugin because "skip this file" is a decision the caller's loop can make cleanly. I'll also update the constructor's doc comment and the comment about GetTypes.

The test writes a text file named FeatureBroken.dll into the plugins folder. It then clears Plugins and invokes the private Init through reflection, since the static constructor has already run. It asserts the Aoc plugin is still found. Afterwards it deletes the file and restores the original plugin list, so other tests keep their state.